When the program runs in English, the CPS64 device language chosen in the settings window is saved with the wrong code in the LG set. It should be saved correctly whatever the program's own language, and a saved file should open with the same language selected.

GetValueMask_Sprache takes the combo box's Text and derives sprachByte from it. The text that follows the changed line probably compares that string against the German language names from the lblLngSpracheItem… labels, as the old reader did. When the UI is switched to English, the combo holds English names, so no German name matches and the default byte of 1 stays. Rather than matching on display text, I take the SelectedIndex and look up column 1 of CTexte.AnlEinstel_CBox_Sprache, which holds the German name, so the existing comparisons keep working. The reader changes too: it selects the entry from that table using the row for each code and the current GlobalVar.Sprache. That way both directions rely on the table's row order, which matches the window's list. Rows are not in code order: row 8 is Dänisch (code 7) and row 7 is Tschechisch (code 8). I still need to check that a selection always exists when saving, because an index of -1 would fail.

The test should select rows 8 and 7, check that the KG line contains LG with codes 0x87 and 0x88, and reopen the file to confirm that the same row is selected. It should then repeat the Danish case with the menu switched to English, and restore German at the end.